The item settings that the Start setup code builds carry only the base item prefab. They carry none of the item types or item value types the asset defines. Anything that reads those settings therefore sees empty type lists. The settings should list every defined item type and value type.

Right now the factory method creates an ItemSettingsManager through ScriptableObject.CreateInstance and uses reflection to set only generalSettings.baseInstantiatedItemPrefab. The itemTypeCustomEnum and itemValueTypeCustomEnum fields keep whatever defaults they have. Their definedValues are probably empty, so the settings disagree with the generated ItemType and ItemValueType enums that hold the asset's real types. I want to fill definedValues from those enums rather than hand-write a list, so the settings follow the enums whenever they change. A small helper does this with Enum.GetValues: it turns each value into an EnumCodeValue made from its name and its int value.

The cast to int assumes both enums use int as their underlying type. That still needs a look, and so do the exact field names "itemTypeCustomEnum", "itemValueTypeCustomEnum" and "definedValues", because the reflection-based Get and Set helpers probably fail only at runtime. The helper relies on LINQ's Cast and Select, so I need to confirm that System.Linq is imported. A test should check that each definedValues array has the same count, names and ints as the matching enum.